The steady-state engine tests check that bad input tables are rejected, but nothing checks what the model reports when you query a single point in a layered setup. If the top/bottom condition lookup, the domain-below/above lookup, the two-domain leakage factor or the nearest head-line segment search regressed, no test would catch it. I want a test with two stacked domains that pins down each of these read-outs, because the solver and the user-facing point inspection both depend on them.

Today the tests in EngineSteadyTests build cases from the Circle helper, alter a cell and assert on the InputException message from Model.FromTables. That covers validation only. The query side of Model, namely TopAndBottomCondition for a Spot, NextDomainsBelowAndAbove, Domain.LeakageFactorTwo and ClosestSegment on the BCLH head lines, has no direct test. Since only the test file changes, I am adding coverage, not fixing behaviour.

I can reuse the existing helper rather than write table rows by hand. I build the base circle, build a second circle with the extra arguments (2 and the "L" label, which probably give it a second, lower domain position and a distinct name), and import its dtConfinedUnconfinedDomains and dtLineHspec rows into the first data set. Then I make the top of the upper domain a specified flux of 0.002, give the lower domain a Head_dependent_flux bottom with head -3, and set K3_vertical_top_half to 0.5. The assertions check that the upper domain's top condition at (10, 20) is a specified flux returning 0.002, and that the neighbours of that point are 1 below and -1 above, meaning nothing sits above. The lower domain's bottom should read as specified head. The leakage factor should equal sqrt(c·T1·T2/(T1+T2)), with c built as 10/10 + 10/0.5. I am reading the thicknesses and conductivities, and the transmissivities of 200, as what the helper probably produces, so I need to check those values against Circle.

For ClosestSegment, two edge cases matter. A query at the origin with a search distance of 50 should return -1 and leave d at 50. A point at (1010, 5), which is probably just outside the circle's head line, should return a segment index of zero or more and shrink d below 20. I compare doubles with a precision of 12 digits where they come from arithmetic.